The formula editing view models no longer build against the shared frontend and domain APIs they depend on. The dialog provider's owner-window argument has a different name now. The formula change categories were merged into fewer, broader groups. The entity lock helper is reached differently. The allergen and claim invalidation calls now expect an argument. Until these call sites catch up, the formula, recipe and included-product screens cannot be built or shipped. They should compile again and keep their current behaviour: dialogs still open over the formula editor, locks are still released, and allergen and claim recalculations are still saved.

This view model has three places where it opens a dialog through DialogProvider.ShowWindow. Each one passes the formula edit view model as the owning parent, using a named argument called parentViewModel. These are the included product dialog, the included recipe dialog and the ingredient dialog near the end. The provider's parameter is now called owner, so every named call fails to compile. The fix is just to rename the argument. The value stays the same, FormulaCompositionViewModel.FormulaEditViewModel, so each dialog is still parented to the formula editor.

The lock cleanup after the recipe dialog calls EntityLockHelper.EntityLockHelper.ShouldLockEntities. That doubled qualification no longer resolves. I'll call it as EntityLockHelper.ShouldLockEntities with the same arguments: Formula, Permissions and IsViewMode. The surrounding logic doesn't change. The comment notes that the locks taken while the dialog was open are released whether or not the dialog was confirmed, so RemoveUnneededLocks still runs outside the confirmation branch.

The allergen and claim branch has two problems. InvalidateAllergenControl and InvalidateClaimControl now take a boolean. Also, the enum members Allergen and Claim are gone, because SingleFormulaChanges has been merged into broader categories. The sibling files show this: AllergenChanged, GlobalAllergens and NotableParameters map to Allergens or Claims, EvaluationEquation and ProductAnalysis map to AnalysisValues, Price maps to Prices, and FormulaStatus maps to General. Here I'll mark Allergens and Claims dirty. I'll pass false to both invalidation calls, matching the sibling view model that runs the same recalculate, refresh, invalidate and mark-dirty sequence. I still need to read what the boolean controls before settling on false. A wrong value could quietly change how those controls refresh.

Renaming call sites is better than adding aliases or overloads back to the shared APIs. The merged enum looks deliberate, because several files are moving to the same coarse categories. Keeping old names alive would split the meaning of "dirty" between two vocabularies. Because the categories are broader, marking Allergens dirty may now cover what used to be tracked separately as global and per-formula allergens. I should check that nothing downstream depends on telling those apart. Other files in the project probably use the removed member names too, so a full build is the real check.

A test should confirm three things. The included product, included recipe and ingredient dialogs still open with the formula editor as owner. RemoveUnneededLocks runs after the recipe dialog is cancelled as well as when it is confirmed, whenever ShouldLockEntities is true. After an allergen and claim recalculation, the formula reports Allergens and Claims as dirty, so the next save includes them.